Photos attached to a special request in the booking wizard are not carried through to the booked appointment. When a service allows request photos, a customer can pick a photo on the special-request step. After booking, though, the appointment does not reliably end up with that photo, and the confirmation can show before any upload has happened. The photo should be uploaded to the newly booked appointment before results are shown, and the appointment's page should then show it. The end-to-end booking test should prove this so the path does not regress.

In the booking fragment, the loop over wRet.Payloads handles coupons that the server dropped, but it never copies the server's returned appointment back onto the matching local item in mAppointments. So the local item probably lacks the booked id. Any upload of SpecialRequestPhotos has nothing to target. After the loop, ContinueBookingResults is posted to the UI thread unconditionally. The comment there notes this happens even when booking fails or wRet is null. So the result screen can appear while photos have not been sent.

My fix keeps the flow but closes both gaps. I will assume one payload per appointment sent, in order. Inside the payload loop, the local appointment at the payload's index takes CopyFromReturn of item.Appointment, so it carries the booked id that the photos are uploaded to. At the end, if wRet is non-null, succeeded, and any appointment has photos, I await QueueUpload with ContinueBookingResults as its completion callback. Otherwise the old RunOnUiThread path runs unchanged. I considered uploading inline before results, or having the results screen start the upload itself. Routing through the existing upload queue's callback avoids a second upload mechanism. It also keeps the "results after work completes" order in one place. Failed or null returns skip the upload entirely, so the error path behaves as before.

Some edge cases need checking. Matching by IndexOf assumes the payload order matches the send order and that no two payloads compare equal. That is worth a look, but the server probably returns them in order. Bookings with no photos must not wait on the queue, which the Any check covers. I still need to confirm that QueueUpload calls back on the UI thread or marshals correctly, and that it calls back even when an upload fails. Otherwise the user would be stuck on the review page.

For the test, I extend WizardToReview with a pPhoto flag. After typing the request, it taps the ImageView, picks "button2" in the chooser, and answers the pick with PostsTests.PngFile(). BookAnAppointmentThroughTheWizard then turns on RequestPhotosAllowed for service 101's SpecialOptions and restores it to 0 in a finally block, so other tests that share the fixture are unaffected. The existing assertions stay: review screen text, the unbooked quote, confirmation text, and the appointment's service name, request, status 2, and the Wash add-on. I add that the store holds exactly one photo under "APPT" plus the appointment id.

The test then closes the result and opens the appointment. It waits for ivSpecialRequest and taps llSpecialRequest. It checks that SpecialRequestActivity comes up, then backs out twice. The appointment variable has to be declared outside the lock so it can be reused. This pins down that the id is copied back, that the photo upload finishes before confirmation, and that the uploaded photo shows on the appointment.